On the explanatory-note sheet (TM), the "Vtm" total-investment line comes out wrong whenever the TMDT table is kept in thousands of đồng. The line is meant to equal TMDT's grand total times the table's unit (Dvi), rounded to thousands. Instead it takes the unit from a different sheet, so the figure is scaled by whatever happens to sit there. The note should quote the same total as TMDT. The method-1 investment chain also needs end-to-end test coverage (TMDT, 3.DP, 4.1.VonDTXD, 4.2.PB.HM, the extra allocation block and the TMDT repair button) so mistakes like this are caught.

The routine that fills the TM sheet finds the row whose first column reads "Vtm", both on TM and on the TMDT sheet (ws2), using truyvan.timDong_TheoNoiDungCot. It then writes a ROUND(..., -3) formula into column C. The first factor is TMDT's column K on the Vtm row, which is correct. The second factor is the unit cell, whose address is held in chu_Dv_noiSuy_bang5, but it is qualified with ws2_2.Name and not ws2.Name. The unit belongs to the TMDT table itself, probably K2, since that is where Dvi is typed. So the formula reads the right address on the wrong sheet. If that cell is empty or holds something unrelated, the note then shows zero or nonsense.

The fix is to qualify the unit reference with the TMDT sheet's name, the same sheet the K cell comes from. I considered copying the unit's value into the formula as a constant. I'm keeping it a live reference, because the user can change Dvi later and the note should follow. The rounding to thousands stays as it is. Only the sheet qualifier changes; the ws2.Activate() after it is untouched.

An edge case is the rounding itself. With Dvi set to 1000, ROUND(K×1000, -3) equals rounding K to a whole number and then multiplying by 1000. That is the form the test should compare against, so fractional totals don't cause spurious mismatches. If Dvi were left blank the product would be zero, but that is a data issue and not something this formula should hide.

The larger job is the test. No test drives the method-1 chain past the first steps, which is how this slipped through. I'll add one in JobsBTests that builds two items with HaiHangMuc, sets TMDT K2 to 1000 and walks the buttons in order.

For btn_TMDT, the test should pin:
- the links into 2.XDTB for the item lines;
- the item name and building text;
- the construction subtotal;
- the QLDA row as (Gxd + Gtb) times the 0.02 rate from NoiSuy's sample table;
- the NoiSuy input in billions;
- the TM Vtm cell, which is the actual regression.

For btn_tienDoSuDungVon, it should set HM 2's start and end periods and check the resulting shares and HM 2's amount. It should also check that TMDT's contingency cells link back to 3.DP. For btn_phanBoVDTXDtheoTienDo, it should check the per-period formula shape. It should also check that the grand total equals TMDT K30.

For 4.2.PB.HM, the test covers three things:
- the item header columns;
- proportional spreading of shared costs;
- an allocation block driven by typed criteria, where 1:3 gives HM 2 three quarters.

Then btn_themHangMucPhanBo should add a numbered second block with cleared criteria and a SUMIF total over both blocks. Finally, it blanks TMDT I30 and presses btn_loiRepTMDT. I30 should come back as the sum of the subtotal rows.

The test should end by asserting h.Dialogs is empty, so no step silently raises a message box. Other callers that build TM formulas from ws2_2 may deserve a look for the same mix-up, but I won't change them without checking what ws2_2 is meant to be there.